The free root folders data source on an archive descriptor misbehaves once it has been subscribed more than once. When one subscriber goes away, the space-info lookups of the other subscribers are cancelled too, and any later subscription starts with a token that is already cancelled, so free-space information stops updating. Each subscription should keep its pending space-info requests alive until that subscription itself is disposed. Separately, local schemas crash when the descriptor has no file system available. In that case they should simply not watch root folders, not throw.

Right now the FreeRootFolders getter builds its data source lazily, once, and at that moment creates a single CancellationDisposable stored in _freeRootFolderCancellation. The Observable.Create callback runs once per subscriber, yet every run passes that same token to updateSpaceInfoAsync and puts that same disposable into the returned CompositeDisposable. The first subscriber to be disposed cancels the shared token. That stops every other subscriber's pending requests, and every subscription made afterwards gets a token that is already cancelled, because the instance is never recreated. The getter's own comment says the data source is reused, so several subscriptions over its lifetime are expected.

The fix I want is to create the CancellationDisposable inside the Observable.Create callback, so each subscription owns its token and disposes it along with orderedFoldersUpdater, serverProjection and spaceInfoUpdater. The field then has no purpose and goes away. I could instead recreate the field on every subscribe, but concurrent subscribers would overwrite each other's reference, so a local is the honest shape. I also considered reference-counting a shared token; it adds complexity for no benefit, since each subscription already has its own disposal point.

The second issue is in the volume update logic, where schema.IsLocal leads straight to this.FileSystem.RootFolders. When FileSystem is null, that is a null dereference. Guarding with this.FileSystem != null keeps updateRootFolders at Never, which matches what non-local schemas already do; they get updates only from VolumesUpdateTrigger. Tests should cover two things. First, subscribe twice to FreeRootFolders, dispose one subscription, and check that the other still receives space-info updates. Second, dispose the only subscription, subscribe again, and confirm that requests still go out. A further test should build a local schema with no file system and check that nothing throws.